The voice-log inserts into the database break today. The SQL builder runs placeholders together with no commas between them. Every value is sent as a six-character VarChar, so longer values get cut off. When a value is empty, the helper that builds parameters drops it, so the statement then has more placeholders than parameters. I want both inserts to write every value in full, store empty values as NULL, and run reliably.

Both insert loops, the first one and the one building sql2 for MWeb_Voice_last, append "@p" plus the index with no separator. The values list therefore comes out as "@p0@p1@p2…", which is not valid SQL. Each parameter is also bound with paramleng fixed at 6, so anything longer than six characters is probably truncated. A third problem sits in the existing comment: ez drops entries whose value is empty. That leaves param with fewer parameters than sql has placeholders, and the provider has nothing to bind to the missing ones.

My fix puts a comma before every entry except the first. When _Init._IsEmpty reports a value as empty, I write a literal NULL in place of the placeholder. This keeps the SQL consistent with what ez actually returns, and I don't have to change ez itself, which other callers probably depend on. Each parameter's length becomes the length of its own value, with null treated as an empty string so .Length cannot throw. I still fill the parameter arrays for every index, because ez does the filtering. I should check that _IsEmpty and ez agree on what counts as empty. A test should insert a row that mixes empty values with values longer than six characters, then check that empty values are stored as NULL and long values come back untruncated, for both tables.